When a message is deleted with a reason, the stored replacement loses its record of replies. The stored files are rewritten, and the .refs file that other messages appended to is wiped along with them. The placeholder "deleted message" then shows no replies, and any thread navigation that relies on those records breaks. Deleting a message should keep the list of messages that replied to it. Also, moving a reply link from one message to another is not guarded against concurrent appends to the same reply list, so links can be lost or duplicated under load.

DeleteMessage builds a placeholder mail and passes it to updateMessage. That method calls DeleteMessagePermanent first, which removes the old .txt, the attachments and the .refs file for that number. The current comments even say the replacement loses the reply list that others appended. DeleteMessage already reads the original headers through GetContentHeader before the wipe. The reply numbers are not read, so they are simply gone. The fix is to read them with GetReferencedNumbers inside the same lock, before updateMessage, and then call appendReference for each one once the rewrite is done. Another approach would be to make updateMessage skip removing .refs. But the comments there rely on the replacement starting clean, and the other caller that replaces a message probably wants that. So I keep the restore in DeleteMessage and leave updateMessage as it is. I still need to check whether appendReference needs the .raw file to exist: the ReplaceMessageRefer comment says links to a number without .raw are only removed. updateMessage has recreated the files by the time I append, so that should hold. The sibling handler with the same DeleteMessage gets the same treatment, and the updateMessage comments change to say DeleteMessage puts the replies back.

ReplaceMessageRefer says it does not take the instance lock, so a remove and an append can interleave with other appends to the same .refs. I wrap both calls in lock(this). This is reentrant for the holding thread, so callers that already hold it are fine. Taking this lock adds a lock-order concern. ReCreateLogs in the manager takes logDB and then messageThreadManager, so it should take this first to match the order used by appends and deletions.

While looking at reference walking, I saw that listUpReferedMessageNumbers can recurse forever on a reference cycle. Skipping numbers already in the list ends that. Tests should check that after DeleteMessage, GetReferencedNumbers returns the same replies as before. A message with no replies should still end up with none. A two-message reference cycle should terminate when listed.